The welcome/offline-earnings window code has confusing variable names. A field that records when the window opened is called `tt`. A local holding the current time in seconds is called `currentTimeInMill`, which suggests milliseconds. Rename these so the names say what the values are, and leave the behaviour unchanged, so future edits to the ad-timing and offline-money logic don't go wrong.

In `WelcomeMediator`, the field `tt` is set to `Time.time` when the window initializes. Later it is compared against `Time.time - tt > 1f`, together with `isFirst`, to decide whether to check `RewardAdsManager`. Nothing about `tt` tells a reader that it marks when the window opened, so I'll call it `openTime`. In `InitData`, `currentTimeInMill` is filled from `TimeUtils.GetCurrentUTSeconds()` and has `GetUserLastExitTime()` subtracted from it to produce `timeInterval`. The "Mill" suffix claims milliseconds while the getter says seconds, and that mismatch invites someone to divide by 1000 by mistake. I'll rename it to `currentTime`.

This is a pure rename inside one file. `tt` is private and the other name is a local, so no other files need edits. I still need to search the class to make sure every use of `tt` is updated. No arithmetic, comparison or threshold changes. A test, if any, would only confirm that the offline-money interval and the roughly one-second reward-ad delay behave exactly as before.